The item upgrade window's skill book craft tab does nothing. It shows its panel, but it lists no skill books, lets the player pick none, shows no cost, and has no working craft button. Players therefore cannot turn two lower-grade skill books into a book one grade higher, as the item make data describes.

The tab should:
- list the skill books in the bag;
- take only as many picks as the make needs;
- show the gold cost;
- send the craft request.

The server should:
- use up the picked books and the gold, and hand back the higher-grade book;
- record the new book in the collection;
- refuse a material that is not a skill book, and refuse when the player is short of gold.

Right now `NGUIItemCraftSkillBook` only switches its `CraftSkillBook` part of the shared upgrade-window object on and off. `ReFresh` just clears `MemRefresh`. Nothing fills `InvenBG/Inven/EquipInfo/Scrollview_SkillBook`, nothing listens on `CraftSkillBook/Button`, and `CraftSkillBook/Button/Gold_Text` never gets a value. `NGUICombinationMaterial` and the collection's `CGUICollectionSkillBookTab` are in the same state, so all three tabs get filled in together. This file covers the skill book path from end to end.

For the tab itself, I follow what the window already provides.
- I take the scroll and gold label once in `Init` and hook the button there.
- `Open` shows the scroll and refreshes, and `Close` hides it and forgets the picks.
- `ReFresh` rebuilds the list from the bag's items of type `eSkillBook`, sorted by grade.
- It then asks the make row for the grade of the first picked book, and sets the gold text from that row, or "0" when nothing is picked.
- It prunes picks that are no longer in the bag. This matters straight after a successful make, because the two materials have just been removed.

I could have let the player pick any number of books and left the server to sort it out. But the make row already says how many materials it wants. Capping picks at that number keeps the gold label and the request honest. In the test, a third click on a book must leave the pick list at exactly the first two.

On the server, the item produce request probably has to check several things:
- each material PK belongs to the user and is a skill book of the grade the row (`eSkillBook_2` and up) expects, answering `NO_DATA` otherwise;
- the user holds the row's gold, answering `ZEN_NOT_ENOUGH` otherwise.

Only then should it deduct the gold, remove both materials and create the next-grade book. The new item also has to reach the client's item collection, so `CCollectionManager` learns about it. I still need to look at how collection updates are pushed for items created by other paths, and reuse that here.

The test drives all of this from the shop's eleven-item summon, shop index 6000, which costs 5000 gold and includes four grade-1 books (13001 or 13002). The test loads ItemMakeData.bytes into `COtherXMLParser` itself, since the client side may not have it loaded. It then does the following:
- opens the upgrade window and switches to `Tap/Tap3`;
- clicks three of the books and checks that only the first two are picked;
- checks that the label reads "1000" and presses the craft button;
- waits until the first material disappears, then checks that the second is gone too;
- checks that the last item is 13003;
- checks that gold equals `StartGold - 6000`, covering both the shop and the make;
- checks that 13003 shows up in the collection.

Then the test sends two refused requests straight to the server. One pairs a book with a weapon from the same purchase. The other uses the last book with the user's gold set to 999, one short of the 1000 make cost. Finally it asserts the user holds 10 items: eleven, minus two materials, plus one product. This shows that neither refusal consumed or created anything.

One edge case I want covered: a refused make must not touch gold or items. The item count pins that down for the item side.